The click-to-spin rotation turns the object by a different total amount depending on frame rate, so a player at 60 fps sees it spin about twice as far as one at 30 fps. The total turn from one click should be the same at any frame rate.

In ObjectRotationController, rot already decays by 20 times Time.deltaTime and is clamped at zero, so the decay follows real time. The per-frame rotation, though, adds mult times rot to localEulerAngles with no deltaTime scaling. The existing comment already notes this. A higher frame rate means more frames before rot reaches zero, so the total turn comes out roughly proportional to the frame rate. I'll read rot as degrees per sixtieth of a second and multiply the increment by 60 times Time.deltaTime. That keeps the 60 fps total roughly as it is now and makes the increment scale with elapsed time. I prefer this to changing the decay rate because it keeps the current feel at 60 fps.

The test should run the click scenario at 1/30 and at 1/60 deltaTime. It should check that the object is turning after 5 frames and that it has stopped after later runs. It should also check that the two totals agree within a tolerance, because discrete steps differ a little at each rate. The new test asserts that the 30 fps total is at most the 60 fps total and at least 90% of it. The old test ran frames at whatever default deltaTime there was, so the new test sets Time.deltaTime explicitly.